The reader code around PC/SC feedback, Apple VAS handover and card cleanup is hard to read and easy to break. It is full of bare numbers: a raw disconnect disposition, a hex error code, a context scope of 2, and millisecond timeouts that are also copied by hand into log messages. Some local names also say the wrong thing about what they hold. I want these spots to say what they mean, and I want each timeout to stay in step with the log line that reports it. Reader behaviour and log output must not change.

Today the feedback and handover paths use literals at several points where PC/SC or a timing value comes in. The finally block calls SCardDisconnect(card, 0). The path with no reader name sets rc to unchecked((int)0x80100009). The feedback connect loop builds its deadline from AddMilliseconds(1000) and opens its context with SCardEstablishContext(2u, …). After a NoCard result, the Apple handover drains the VAS task with SafeWait(getDataTask, 300), and the warning then prints "{300}ms" as a second, separate literal. None of this is wrong. It only hides intent, and nothing makes the drain wait and its warning agree.

I want named values. The PC/SC ones belong on PcscInterop next to SCARD_S_SUCCESS: SCARD_LEAVE_CARD, SCARD_E_UNKNOWN_READER and SCARD_SCOPE_SYSTEM. The timings become class constants in the same style as the V2_ names that other parts of this class already use: V2_FEEDBACK_CONNECT_MS and V2_HANDOVER_DRAIN_MS. The drain warning then reads its number from the same constant the wait uses, so changing the wait cannot leave a stale figure in the log. I could just add comments beside the literals, but that keeps the wait and the message as two copies. Each value needs a name, and both places should use it.

Each constant has to keep today's value exactly, or this is no longer a pure cleanup. SCARD_LEAVE_CARD must be 0, SCARD_SCOPE_SYSTEM must be 2, and SCARD_E_UNKNOWN_READER must be 0x80100009 stored as an int through unchecked. V2_FEEDBACK_CONNECT_MS must stay 1000, because the comment above the loop says one second with 50 ms sleeps allows at most about 20 attempts. V2_HANDOVER_DRAIN_MS must stay 300. I also want to check that no name I pick clashes with something already declared, since these classes are partial and spread over several files.

Some local names mislead. In the abort branch, aborted holds the ErrorCode read after Abort, not a flag saying whether the abort happened, so codeAfterAbort reads better in the three comparisons against UserCancelled, NoCardDetected and Timeout. allocMs has nothing to do with allocation. It is the time from waitOpened until the callback fired. It feeds the "callback fired in" log line, cycle.AppleMs and the Android-detected warning, so callbackMs fits all three. In the block that sends escape command "E0 00 00 23 01 01" after ConnectDirect, the output goes into offResponse. The name says "off", but this call turns polling back on, so pollingOnResponse matches what it does.

This comes with matching cleanup elsewhere in the class: the presence-gate and Google paths get named constants, and enum fields start from named error codes instead of cast zeros. In this file I keep the scope to naming only. The comparisons stay the same, as do the SafeWait bounds of 900 elsewhere in the abort path, the handover logic, and the log wording. The only things that change are identifiers and the source of the number printed in one warning.

Since nothing should behave differently, the tests should pin the values. One should assert that the PcscInterop constants equal the literal values used until now. Another should assert that the two timing constants are 1000 and 300. The NoCard handover warning, when the task outlives the drain, should still read "still running 300ms after Abort". With no reader name, the feedback connect should still return false with zero attempts and rc equal to 0x80100009. A build that compiles every partial is the main guard that the renames are complete.